The forms collection lets any caller overwrite a registered form through its indexer, or remove it outright, so a form can be silently swapped or dropped from under code that still expects it. Registered forms should stay fixed once added: callers can add and look up forms, nothing more.

Today the string indexer has both a getter and a setter. The getter casts `this.Dictionary[key]` to `Form` and gives null for an unknown name. The setter writes straight into the dictionary, which adds a new key or replaces an existing one with no check. Alongside these, public `Remove` and `Contains` expose deletion and a key test. That makes the collection mutable in ways that bypass the add method, which goes through `Dictionary.Add`. I want that add method to be the only way in.

I'll make the indexer get-only and reword its summary to describe just the null-for-missing behaviour. I'll also drop `Remove` and `Contains`. A caller that needs to test for a form can still look it up by key and check for null, so nothing essential is lost. Any callers of the setter, `Remove` or `Contains` elsewhere in the project would stop compiling, and I still need to check for them. A test should pin down two things: a lookup of an unknown key gives null, and a form added under a key comes back from the indexer unchanged.